Models such as UserPurview read ShopCode by converting it as a 16-bit value even though the property is an int, so shop codes beyond the Int16 range probably come back wrong or make the row fail. The table-to-list readers also put a null entry in the list for every row that fails to map, which forces every caller to null-check each element. I want ShopCode read at full int width. I want the list readers to return only the instances that mapped, so callers can use the list directly. The same fix applies to the other model classes that share these readers.

In this model, mShopCode is an int, but the row mapper fills it with DataConvertHelper.StoneConvert<Int16>(row["ShopCode"], 0). The doc comment on the field even records that it is read through Int16. Any shop code wider than Int16 can't survive that conversion. Depending on how StoneConvert handles overflow, it probably falls back to 0 or throws. A throw makes the single-row reader catch it and return null for the whole row. Converting with Int32 matches the field's type. The same Int16 call appears in the IncomingBill, UsedBillDetail, AntiInBill and ProblemBill mappers, so I change each of those too. I also correct the field's doc comment.

The two table overloads, one returning ArrayList and one returning IList<UserPurview>, call AE_GetModelInstance for each row and add whatever comes back. Their comments state the resulting behaviour: a bad row becomes a null entry, and the count always equals the row count. So three rows with the second unreadable give an instance, then null, then an instance. That leaks a mapping failure to callers as a null element they have to guard against.

I could let the row reader throw so the whole table fails. But the row overload deliberately catches its own exceptions, and dropping one bad row seems better than losing every good one. Filtering the nulls afterwards in each caller would spread the fix across the project. So I guard the Add inside the loop with a type pattern match. The reader is called once per row, and only a real UserPurview goes into the list. The count can now be smaller than the row count. Order still follows table.Rows. If every row fails, the result is an empty list, not null.

The outer catch stays as it is: a null table, or a failure while walking the rows, still records the exception and returns null. I need to reword the comments in the loops and in that catch, because they currently promise null entries. The same loop and comment edits go into the other model files. Tests should cover several cases. A ShopCode above the Int16 range should map to the same int. A three-row table with an unreadable middle row should give two instances, in order, from both overloads. A table where every row fails should give an empty list, and a null table should give null.